The season-end test does not prove that fights feed the season ladder. It sets one role's score by hand and makes the second role directly in server state. So it never shows that a score earned in a real fight reaches the season-end ranking. I want the test to play a real, short fight as one player, and let a second player open the season panel and later see the season-end pop-ups. The ranking shown must then put the fight's winner first. This matters because the ladder is only worth anything if real play drives it.

Today the test logs in "seasona" through the new-role flow and opens the season panel. It then builds "seasonb" with `state.CreateRole` and sets `a.Score = 1300` by hand. It notes a's diamonds and b's gold, calls `SeasonHandlers.End` and checks exact awards: diamond + 50 + 100 for a, gold + 500 for b, and "1" in `b.SeasonAwards`. Last, it logs seasonb in through the new-role steps to walk the PopSeason screens. None of this touches a fight, so the ranking that the third screen shows comes from a number the test chose.

I'll have seasona earn its lead instead. With `state.RoomPlayers = 1` a single player can fill a room, and with `state.FightSeconds = 5` the fight ends fast. Seasona's script goes through FightBtn, PiPeiInBtn and matching, waits with "until 40 okBtn" for the result, confirms it and goes back. I run it on a `Task.Run` so seasonb can take the new-role flow and open the season panel in the meantime. I wait on the task before I look up either role or end the season. Seasonb is then a real logged-in role, so its later login only needs a wait before the first "show" and not the new-role steps.

The exact diamond and gold checks have to go. The score a fight earns probably isn't a fixed figure, so which belt seasona reaches, and so its award, can't be fixed in advance the way 1300 was. I'd rather have no award checks than brittle ones. What still holds: seasonb's first view still shows season "1", card0 as the current grade and "x500" on card0's icon. The season-end pop-ups still show "第1赛季结束" first. The ranking screen lists a's name at rank0, which now means the fight decided it.

On edge cases: the fight and seasonb's panel visit overlap, so the season must not end until the fight task is done. The "until 40" bound keeps a stalled match from hanging the test. The role lookups must happen after the wait, because seasona's role exists only once its login has run.